The shared list-view types (cells, cell bindings, list views, data sources) have moved from Cyvavio.UI into Cyvavio.Core.UI, and navigation types into Cyvavio.Core.UI.Navigation. Game screens such as the vehicle collection list still refer to the old locations and no longer compile. They need to point at the new namespaces so the project builds again, with list binding and tap handling working exactly as they did before.

The vehicle collection file declares VehicleCollectionViewCell on an unqualified ListViewCell, which it picks up through using Cyvavio.UI. VehicleCollectionViewCellBinding derives from the fully qualified Cyvavio.UI.ListViewCellBinding, and its OnBindListViewCell and OnUnbindListViewCell overrides take Cyvavio.UI.ListViewCell. Those types now live in Cyvavio.Core.UI, so the base class and the override signatures no longer resolve. I could rename the unqualified uses through a using alias, but the other screens in the same move simply add using Cyvavio.Core.UI and rewrite the fully qualified names. I'll do the same here so the codebase stays consistent. A using directive can't fix a fully qualified name, so the base class and both parameter types have to be spelled Cyvavio.Core.UI explicitly. IndexPath stays Cyvavio.UI.IndexPath, as in the shop card binding, and I keep using Cyvavio.UI too. Other things like DAS or the buttons probably still rely on it, which is worth a quick check.

The overrides must match the new base signatures exactly, including IndexPath's namespace, or the compiler will report no suitable method to override. The bodies don't change: bind still resets the fields and click listener, and unbind still clears the listeners. The class names and files stay the same, so the prefab script references should still hold. The check is that the project compiles, and that in the vehicle list one tap on a reused cell raises exactly one selection event after scrolling.